The OData model names the bound WorkflowStatus function and the ApplicationNotification collection action after members of the entity classes. The requests are actually served by controller methods, and the workflow status controller is being renamed to match its plural entity set. The names should follow the controller actions that handle them, so that the model still builds and routes correctly.

Right now the builder registers the bound function on WorkflowStatus with nameof(WorkflowStatus.GetSymbol). It registers the collection action on ApplicationNotification with nameof(ApplicationNotification.MarkAllNotificationsAsRead), returning IActionResult with an int "UserId" parameter. These names are tied to entity members. OData routing matches the EDM operation name to an action method on the controller, so the real link is the controller method. The workflow status controller is becoming WorkflowStatusesController with the route prefix "WorkflowStatuses". I want nameof to point at WorkflowStatusesController.GetSymbol and ApplicationNotificationsController.MarkAllNotificationsAsRead. A plain string literal would also work, but it loses the compile-time check that the handler exists.

Because nameof gives only the simple name, the EDM operation names "GetSymbol" and "MarkAllNotificationsAsRead" stay the same for clients. I still need to check three things. Both controllers must expose public methods with those exact names. ApplicationNotificationsController must exist under that name. Any remaining references to the entity members are probably obsolete. A test should check that the EDM contains GetSymbol bound to WorkflowStatus and the collection action with its UserId parameter. It should also check that both resolve through their entity sets.